Test waits fail with the same generic "The condition did not come true in time." message whatever they were waiting on, so a timeout in the EASI observation test does not say which step stalled. Each wait should say what it was waiting for, and every test should poll the same way, not through a helper that belongs to the AI device tests.

The EASI observation test currently polls twice through AiDevice.UntilAsync. The first wait gives the server 60 seconds to make EasiObservationHelper.NeedShowEasiObservation true. The second, after viewModel.Start(), gives 40 seconds for the status to reach Observating or for IsStartFailed to be set. That helper asserts one fixed message, so a timeout cannot tell "the entry never showed" apart from "the recording neither started nor failed". AiDevice is also an odd home for a general wait used outside the AI tests. The shared wait is moving to ProgramOnDisplay.WaitUntilAsync, which takes the condition, a failure message and a timeout in seconds, and the old UntilAsync goes away.

So I switch both waits here to that helper and add the JalviRa.Tests.Sidebar using. I keep the same 60 and 40 second limits and the same conditions, and I write messages that name each step. The existing Assert.Equal on Observating still catches the case where the start failed. Other callers of UntilAsync, such as the SeewoAI service tests and ConnectedServiceAsync, need the same switch before the method can go.